Several local variable names in the training repository do not say what they hold. The mapped training list is called trainings2. The mapped people list is called filteredHosts2, yet it is joined both as hosts and as members. In the single-training lookup by ID, the fetched trainings are called filteredHosts. These names mislead whoever reads the join logic. They should describe their contents, with no change in behaviour.

The join method maps the TrainingT list to TrainingModel and the PersT list to PersonModel. It then left-joins twice against that same person list: once on HostPersK against PersK, and once on TrainingK against the person's TrainingK. Calling these lists trainings2 and filteredHosts2 only says they are second copies. The by-ID method is worse. It filters TrainingT on TrainingK, stores the result of GetAsync in a variable called filteredHosts, checks it for null and returns FirstOrDefault. That name looks copied from the other method and is plainly wrong there. I'll use trainingModels and hostModels in the join, and trainings in the lookup. The wider codebase is getting the same cleanup, so these names match what sits around them.

This is a pure rename. Both joins, the DefaultIfEmpty left-join semantics, the null check and the FirstOrDefault stay exactly as they are. Each rename stays inside its own method, so nothing outside this file needs to change. The main risk is missing one occurrence. Both join clauses have to point to hostModels, and the compiler will catch any leftover old name. The existing tests for the join output and the by-ID lookup should pass unchanged, including the case where a training has no host or no members.